The matching-scene setup code is hard to read and review. Locals are called temp, temp2, temp3, a, a2, a3, a4, p1, p2, h, h1, h2 and i2. The same names are reused for unrelated things in different methods, such as all and a. Anyone changing the AI selection, spawn layout or AI equipment logic first has to work out what each variable holds. I want these locals to have names that say what they are, in both the scene code and the matching view, with no change to how matching, spawning or equipping behaves.

The player-initialisation method gets the list from PlayerManager and shuffles it into all by repeatedly removing a random element. It then builds a pool of non-ally-1 entries and draws between 0 and 8 of them into aiList, capped at the pool size. After that it spawns one PlayerObject per entry, with a spawn-point container placed at a running x offset that grows by 100 per spawned player. The AI equipment method picks random equipment ids per star level from aiCheatEquipments. It then hands each id to a random AI, replacing any lower-or-equal-star item of the same type. The logic itself works. The problem is that many intermediate values are named temp-something, a-something or h-something, so the intent has to be rebuilt by reading each use.

I want a rename-only pass with names taken from each value's role. The shuffled source becomes players. The filtered candidates become aiPool and the drawn count becomes aiCount. The running offset becomes spawnX. The loaded object and its container become playerObject and spawnPoint. The loop variables become ai, data and player. In the equipment method, the per-star count becomes equipmentCount and the star list becomes equipments. The picked id and its lookup become equipmentId and equipment, and h2 becomes starLevel. The inner loop id becomes currentEquipmentId. In Equip, the loop over ids becomes id. I'm keeping short conventional names like i, j, k, p, e and t where they are plain indices or obvious. Renaming those would add noise without adding clarity. I'm also not restructuring anything, for example pulling the shuffle or AI draw into helpers, because I want the review to be trivially checkable as behavior-neutral.

The main risk with renames in C# is scope conflicts, because a local can't reuse a name already declared in an enclosing scope. The while loop already declares data. The later foreach over all also uses data, but it sits in a sibling scope after the loop ends, so that is allowed. I still need to confirm that nothing in the rest of the method declares players, player, ai or spawnX at the method level. Equip already takes a parameter named player, so I must make sure id doesn't clash with another local in that method. The star-level loop previously shadowed nothing only because all and a were locals of a different method. Renaming them to equipments and equipmentCount keeps them distinct from anything in the player-init method.

Behavior has to stay exactly the same. The shuffle still removes from the list returned by GetPlayers. The debug log still prints the number of entries left in the AI pool after drawing. The spawn offset still starts at 0 and steps by 100. The display delay is still zeroed for ally 1 and for allies that appear in aiList. The equipment replacement rule still compares equipmentType and uses a less-than-or-equal test on starLevel.

The matching view has the same habit. Its instantiated and dequeued matching items are both called temp, and I'll rename them to item in the same pass so the two sides read consistently. That covers both the instantiation method and the delayed-display update.

There's nothing new to test functionally, so the check is that the project compiles without scope errors. A matching session should then look the same as before: the same number of spawn points with the same spacing, render textures bound in the same order, AI equipment assigned under the same rules, and the same debug output. If there are existing play-mode tests around matching, they should pass unchanged.